The menu setup for the Explosive Punches mod is noisier than it needs to be. Each bool or float element wraps its setter in an explicit delegate construction. That is the only reason the file imports System. The callbacks should read cleanly and the import should go, with the menu behaving exactly as it does now.

In the initialization method, the code creates the "Explosive Punches" category. It then registers three elements: the Enabled toggle, the force multiplier and the radius. Each callback is written as new Action<bool> or new Action<float> wrapping a block lambda that assigns the field. The explicit Action construction is the only use of the System namespace here, so the using directive exists just for that ceremony. Plain expression lambdas such as v => mult = v will convert implicitly to the parameter's delegate type, provided CreateBoolElement and CreateFloatElement take Action<bool> and Action<float>. I still need to confirm there is no overload that would make the conversion ambiguous.

Everything else stays as it is: the labels, colors, initial values, step sizes of 0.1f and 0.25f, the -100 to 100 bounds and the trailing true flag. Dropping using System only compiles if nothing else in the file relies on it, so I'll check the Harmony patch body. The check afterwards is simple: the project builds, and toggling or sliding each menu element still updates Enabled, mult and radius.